The entity-tree handling in the Ctrl project no longer matches the data layer. `DataSetModel` is now a type rather than a namespace, so the old namespace import does not resolve. The entity node type is also no longer expressed through `PropertyViewType`. The three tree selection handlers compare `entityNodeInfo.nodeType` against the wrong kind of value, and the project probably fails to build. After the fix, this control should compile against the current data model. Selecting a node in any of the three entity trees should behave as before: save the previous entity when appropriate and show the entity view only for entity nodes.

This control hosts three entity trees, each with its own AfterSelect handler, and all three follow the same pattern. If the previously selected node info is non-null and its `nodeType` marks an entity, the handler may prompt and then write that entity back. It then reads the new node's `Tag` as an `EntityTreeNodeInfo`, attaches `treeNodeInfo`, and, for entity nodes, makes `ucAllEntity` visible and copies `fileNameINI` across. Every one of those type checks compares against `PropertyViewType.Entity`, and the file imports `Welmedor.PartBuilder.Data.DataSetModel` as a namespace.

The data layer has moved. `DataSetModel` is now a containing type, and its nested types are reached through a static import; the new points combobox uses it that way to get `PointTreeNodeType` and `ZWPartPointsTreeDataTable`. The node-type field on the entity tree info is probably typed by a dedicated `EntityTreeNodeType` enum now, mirroring `PointTreeNodeType` for points. So the old namespace import fails, and `PropertyViewType.Entity` either does not resolve or no longer matches the field's type.

I'll switch the import to `using static Welmedor.PartBuilder.Data.DataSetModel;` so the nested types stay reachable by their short names, as the sibling files now do. I'll also replace all six `PropertyViewType.Entity` comparisons with `EntityTreeNodeType.Entity`. I could fully qualify each nested type instead, but that makes this file the odd one out among the others being converted the same way. A cast between the two enums would hide a real type mismatch, so I'm not doing that either. The logic of the handlers stays as it is: the prompt-and-save guard, the rename path and the view refill don't change.

The edge cases are unchanged. On the very first selection `entityNodeInfo` is null, so nothing is saved. Non-entity nodes are never saved and leave the entity view alone. The existing comment notes that the `as` cast's result is used without a null check, so a node whose `Tag` isn't an `EntityTreeNodeInfo` would still throw; I'm leaving that alone here. I still need to confirm that `EntityTreeNodeType` has an `Entity` member meaning the same thing `PropertyViewType.Entity` did. Otherwise entity nodes would silently stop being saved or shown.

Alongside this, the other Ctrl files that imported the namespace need the same static import. Code that referred to controls under `Welmedor.PartBuilder.Ctrl.Entity` (for example `UCSelectEntity`, `CompStructureCombox`, `CompTextStyleNameCombox`, `frmDimStyleAndQueryTool`) has to point at `Welmedor.PartBuilder.Ctrl`. A test should select an entity node in each of the three trees and check that `ucAllEntity` becomes visible and `fileNameINI` is carried over. It should then select a second node and check that the first is saved once, and confirm that a non-entity node triggers no save and leaves the entity view hidden.